The Shift-drag measurement test on the upper plot uses fixed pixel positions 70 and 120 from the left edge. Whether those points land inside the plot's data area depends on how wide the scope control ends up in the test harness. That is fragile: a different default size, DPI or layout could push the clicks outside the plotted range, and the test would fail or pass for the wrong reasons. The test should place its clicks relative to the plot's own size, so it exercises the measurement logic the same way regardless of the control's width.

Right now `MedirConShift` sends a Shift key-down and then mouse down and up events on `scopeup` at absolute x coordinates. The test calls it with 70 and 120 for the forward case and 120 and 70 for the backward case. `Distancia` converts the same absolute pixels to axis values through `GetAxisValueAt` and compares them with the INICIAL and FINAL values written to the PM table. The hard-coded pixels assume the plot's data area covers x=70..120. That depends on the control's width and margins, which the test does not control, so the test is coupled to layout rather than behaviour.

I want the clicks anchored to the middle of the control, `scopeup.Width / 2`, with offsets passed in. Both the mouse events and the distance lookup need the same anchor, otherwise the expected and actual values would diverge. So `MedirConShift` and `Distancia` both take offsets from the middle. `Distancia` no longer needs the scope passed in and can become an instance method that reads the `scopeup` field. Offsets of -20 and 20 keep the forward drag at a 40-pixel span and symmetric around the centre, which is most likely inside the data area for any reasonable width. I prefer this over forcing a fixed `Width` on the scope, because resizing could change the axis layout in ways I'd rather not depend on.

The order still carries the meaning. A negative offset followed by a positive one is forward. The reverse must trigger "Medir sólo HACIA ADELANTE" and must leave no `FormMedir` open. A very narrow control could still put ±20 outside the plot. I accept that, since the harness control is probably far wider than 40 pixels. The doc comment should say that positions are relative to the plot's middle, so later readers don't mistake them for absolute pixels.

The assertions themselves stay as they are. A forward drag opens exactly one `FormMedir`. INICIAL and FINAL match the axis values at the two points to 6 decimals, and DIFERENCIA equals their difference. A second drag while that form is open yields the "Hay una medición corriente…" message. After closing the form, a backward drag is rejected.